In the grdSKU property setter, the two local event handler variables have unclear names (handler and value3). A reader cannot tell which one is for single clicks and which is for double clicks. Give them names that say what they do, so the wiring is easy to follow and check, without changing behaviour.

The setter for grdSKU builds two DataGridViewCellMouseEventHandler delegates, one for grdSKU_CellMouseClick and one for grdSKU_CellMouseDoubleClick. It unhooks them from the old _grdSKU if that is non-null, assigns the new value, and hooks them onto the new grid if that is non-null. The locals are called handler and value3. These names do not say which event each belongs to, and value3 is easy to confuse with the setter's own value keyword. That makes it hard to check at a glance that CellMouseClick and CellMouseDoubleClick each get the matching delegate on both the -= and += sides.

I will rename them to clickHandler and doubleClickHandler. This is purely cosmetic. The delegates, the null checks and the order of detach and attach stay the same. Delegate removal compares by target and method, so a fresh delegate still unhooks correctly, and the rename does not affect that. No other code refers to these locals, so nothing else has to change. No new test is needed beyond confirming that both events still fire their handlers after the grid is assigned.